The parsing code in HostPort uses meaningless local names such as num, num2, text and text2 for the parsed host and port in the bracketed-IPv6, host-only and host:port branches. This makes the parse logic harder to read and review, especially since the branches carry comments about empty-host handling and port ranges that refer to concepts the variable names do not express. I want these locals to have descriptive names that say what they hold, with no change in parsing behaviour, accepted inputs, exceptions or messages.

The parse method in HostPort has three paths. For a bracketed address it reads the port after the closing bracket. For a host with no colon it trims the input and returns it with defaultPort. For host:port it splits at colonIndex. Each path stores its results in generic locals: num for the bracketed port, text for the trimmed host-only value, and text2 and num2 for the colon case. The logic is sound. Empty hosts throw unless parseMode is EmptyHostAllowed, ports must parse as int, and ports below 1 or above 65535 raise "Invalid port." The names just hide what each value means, so a reader has to trace every assignment.

I will rename the locals to host and port. The suffixes were only there to tell values apart, and each branch is its own block scope. The if block for the host-only case and the else block for host:port are siblings, so two locals both named host do not clash, and the same goes for port in the bracketed branch and the colon branch. I am not pulling the repeated port validation into a helper, even though the range check and the TryParse appear twice. That would be a structural change mixed into a pure rename, and it belongs in separate work if anyone wants it.

Nothing else needs to change. The names are local, so no callers are affected, and the exception messages stay exactly as they are. A test should pin down behaviour that must not move. "mail:0" and "mail:70000" throw. ":25" throws unless the mode is EmptyHostAllowed. Whitespace-only input throws unless EmptyHostAllowed. A bracketed IPv6 address with a port returns a bracketed host and that port.